The logging levels used by our trade-record insert code follow an old all-caps scheme (DEBUG, ERROR, FAULT) that no longer matches the level set the logger is moving to. This insert path needs to log with the current levels, keeping its existing messages and control flow. Severities should also read sensibly. A failed insert, where the adapter update affects no rows, is the real failure and should be logged as an error. A row that cannot be read back after a reported successful update is less severe and should be a warning.

The insert routine adds a row to the data table and calls `_dbDataAdapter.Update`. When that returns more than zero, it confirms success by calling `_dbConnection.RepeatCheck` on `c_flow_no` with the sequence number. Every stage logs through `MTLogger.WriteLog`. The start/end markers and the exception handler's connection close/reopen messages log at DEBUG. A failed read-back logs at ERROR. When Update returns zero or less, the routine logs the insert command text and the parameter values at FAULT, then logs an end-of-insert DEBUG marker.

The level names are being moved to a mixed-case set: Debug, Warning, Error. These are probably defined alongside the logger, which is changing elsewhere in this effort. I still need to check that the enum really exposes those members and that nothing else here uses the old names. The Debug mapping is mechanical. The two failure paths are not. FAULT was the most severe level this routine used, so the failed-update diagnostics become Error. The read-back miss becomes Warning, not Error, because the adapter already reported rows written and only the confirmation lookup failed.

I am changing only the levels. The messages, the `display` text, the return values and the reconnect in the catch block stay as they are. That includes the exception itself still being logged at Debug. Raising it is a separate decision from renaming levels, so I keep it out of this work. The reconnect path calls `ConnectionClose` and then `ConnectionOpen` with Debug markers around them, and that behaviour is unchanged.

A test should pin down three things. When Update returns zero, the command text and parameter dump are logged at Error and the method returns false. When Update succeeds but `RepeatCheck` is false, one Warning is logged carrying the "select SequenceNumber Error" text and false is returned. When Update throws, the connection is closed and reopened, and false is returned. A fake adapter and a fake connection with a capturing logger should be enough to assert the level on each entry.